The mercenaries test (J30) currently proves that a mercenary can die only by forcing a huge amount of damage onto the soldier directly. Nothing shows that an enemy in the game can actually wear an ally down and kill him. We want the test to show it the way a player would see it: on a later level, the second mission's boss turns on the soldier, its rifle clearly hurts him, and he dies within a few seconds. Without this, allies could be effectively immortal in real play and the test would still pass.

Today every ally test starts level 1 from the menu using a fixed list of clicks that always chooses level index 0. `Fight` opens the shop, buys and equips the soldier (Id 0) and the robot (Id 2), and then starts that level. At the end of J30, after checking positions, healing and that the current mission is 2, the test calls `TakeDamage(100000f, Vector3.back)` on the soldier's `MercenaryHealth`, waits 2.5 seconds and asserts that the object is gone. This exercises the death path only. It says nothing about whether any enemy can actually bring a mercenary down.

I want the kill to come from a real enemy. The obvious candidate is the boss in the second mission, so the fight moves to level 5. For that to work, the menu steps must take a level number, so `Start(n)` clicks `ChooseLevelBtn` with n − 1. `Fight` also needs the level unlocked. Level 5 is probably locked in a fresh profile, so I set `GunDataManager.gunDataManager.levelData[n - 1].IsLock = 1` and call `PlayerState.playerState.LevelDataSave()`. The order matters. `Host.Profile(800, 100)` probably writes or resets the saved state, so I call it first and keep its result. Only then do I unlock the level and pass the saved profile to `Host.Run`. J25 keeps level 1 through `Fight(1, …)`, and J26 uses `Start(1)` with its own empty profile, so both behave as before.

The boss, built in the forces setup, needs to hit harder. It currently shares the human enemy's prefab pieces and there is no sign its shots could kill a mercenary in a test-sized window. I take its `EnemyShoot` component and set `m_damage` to 60 and `m_headShotDamage` to 120 before registering it as `HumanType.boss_9`. I change only the boss so that ordinary enemies, and every other test's balance, stay as they are. I also considered keeping the direct `TakeDamage` call and only lowering the number, but that still would not show that an enemy does it.

The boss will not always choose the soldier as its target, so the test forces that with `m_target`. Otherwise the run might spend its time shooting the player or the robot and the timing would depend on luck. To find the boss I add a small helper that looks through the objects tagged "enemy" for an `EnemyMovement` whose `GetInfo().name` is "Boss". The boss probably arrives only after the first kill in the mission, so the helper may return null for a while. I wait up to 8 seconds with `Host.Within` before using it, rather than trusting a single fixed wait.

The asserts come in two steps so that a failure says what went wrong. First, within 3 seconds, the soldier's `m_currentHealth` must drop to 240 or below, which shows that the rifle hits and does real damage. Then, within 6 seconds, the soldier object must be destroyed, which shows that those hits kill him. If the first check fails, the targeting or damage is off. If only the second fails, death handling or the damage numbers are the problem. I grab the `MercenaryHealth` reference before waiting, because the component dies with the soldier and I need it for the health check.

Some things still need a look. I should confirm that setting `m_target` directly is honoured by the boss's behaviour and not overwritten on the next update. I should check that the 240 threshold fits the mercenary's starting health. And the earlier J30 asserts about positions, healing and mission 2 must still hold on level 5, since they were written against level 1's layout.